The helper that runs a test as a windows application, swapping the running app for an AppJanelas and restoring it afterwards, is a private method of one Admin test class. Other test classes that open Gestor screens need the same setup and would each have to copy the reflection code. The setup should live with the shared test application so any test can use it.

Today the Admin test class has a private static ComJanelas(Action). It looks up the static non-public field _app on MioApplicationBase by reflection and saves whatever TestApp.Start() returns. It then sets the field to a new AppJanelas, runs the action, and in a finally block puts the saved app back. The tests J291 and J302 wrap their bodies in it so that frmParamConfig, MenuGestor entries and the schedule task run as they do in the Gestor. This is not specific to this class, and keeping it private means other tests would copy the reflection.

I'm moving the method into TestApp in the Data test namespace as a public static ComJanelas, with the same logic. Inside TestApp it can call Start() directly. It has to spell out System.Action and System.Reflection.BindingFlags in full, because that file probably lacks those usings. Then I delete the private copy and point the two tests at TestApp.ComJanelas. The class's Bf constant and Campo helper stay as they are. Behaviour must not change: the app field is restored even when the action throws. The existing J291 and J302 tests passing as before is the check.